The job tests never run the player's real start. The services-account job only maps version strings to accounts by calling the lookup directly. It never checks which account a release-candidate build actually starts with. It also never plays the hint top-up that such a build should show. The tutorial job swipes on the colour source, so it does not prove that the player's swipes leave the scripted toggle's lines alone. Every test also leaves its temporary prefs folders behind. The tests should cover these paths the way a user meets them, and clean up after themselves.

Today `Job17_TheServicesAccountFollowsTheBuildKind` sets `Application.version` to plain, RC, SNAPSHOT and BETA strings in turn. It asserts what `UnityServicesAccount.GetAccount(GameVersion.Current)` returns for each, then restores the old version. That tests a lookup table. It never tests the start. The player's `Main` does the whole start inline: it resets the engine, sets resources and prefs, and builds the scene. Then it reads standard input, so a test cannot reuse that start. The other file moves the start into `Program.Start`, which also sets `Application.version` from a version argument. That gives me a path I can call from a test without entering the command loop.

I give `User` an optional version. When it is set, `User` calls `Program.Start` with "game", the prefs folder and the version. It asserts an exit code of 0 and takes the `Game` from the single engine root. Without a version it builds the scene directly, as it does now. `Start` reads the current directory as the resources root and refuses to run without Assets/Resources there. So the test switches to `Rig.Root` first and switches back in a finally block. I capture `Console.Out` with a `StringWriter` and restore it the same way. `Application.version` goes back to "1.0.0", which is `Start`'s own default. I assert the printed line "services: " plus the RC project id, followed by a newline, so that a longer id with the same prefix cannot pass.

The services account is picked once per process, at its first use. That means this must be the only test that starts the player itself, and no other test may touch the services before it. I note that in the test's summary. I keep the SNAPSHOT and release mappings as direct lookups after the run. I drop the BETA-throws check here, and I still need to decide whether it belongs in another test.

The hint top-up is what an RC build should show. After skipping the tutorial I play levels 2, 3 and 4 through the menu, each with confirm, a wait, and closing the infos. I expect the count to read 7, 4, then 10 again. Per the comment, the 1 that would follow is below the unlock cost, so the count is topped back up. That pins both the spending and the refill in one pass.

The tutorial job currently swipes DownRight on "ColorSource(Clone)". That does not show that the scripted toggle is protected. I take the toggle at tile (0, -1) and record the directions of its active edges. I swipe at its screen position, then assert that the directions are unchanged and that `Moves` stays 0. The swipe uses the camera's world-to-screen point, because the toggle is found by tile rather than by name.

`Rig.TempFolder` creates folders that nothing deletes. xUnit makes a new test-class instance per test and disposes it afterwards. So `JobTests` implements `IDisposable` and calls `Rig.DeleteTempFolders` there. The rules test classes get the same, and `Rig` needs to track and delete what it hands out.